The pause panel's Resume keeps its own copy of what a revive already does: hide the panel, run the countdown, continue the player. The Resume button should use the same resume path as a revive, so the two cannot drift apart.

Today `PauseUIManager.ResumeButtonClicked` does three things. It deactivates `GameplayUIManager.Instance.pauseUI`, then calls `StartCountDown` and `CallContinue` on the same instance. The class summary itself says Resume "leaves it the way a revive does". So this method is only a wrapper around `GameplayUIManager` calls. I will delete it and wire the Resume button in the scene straight to `GameplayUIManager.StartCountDown` and `CallContinue`. The class summary will name those two calls, and the Restart handler stays as it is.

The one step the wrapper did on its own is hiding `pauseUI`. I still need to check whether `StartCountDown` or the button's onClick already hides the panel. If neither does, the button's onClick also needs a `pauseUI.SetActive(false)` entry, or the panel will stay on screen over the countdown.

The pause test should click those two calls instead of the wrapper. It should then check that the countdown shows "3", that after waiting `Time.timeScale` is back to 1, and that the player has moved more than 50 past the paused z.